When a report with timber groups is rendered, the timber calculator is always built with the permanent annex. Projects using a different national annex get strength class names, and probably other calculation data, from the wrong annex. The calculator should follow the project's chosen annex.

Right now the first timber group to render creates AppConstants.MainForm.CalcEngine as a TimberCalculator with Application.StartupPath, the hard-coded AnnexInfo.Permanent, the translator and MainForm.Profiles. Because the instance is cached on MainForm and reused by later groups and later renders, every project ends up with the permanent annex. That includes the strength class name printed through GetStrengthClassName. The project already stores its annex in Project.m_AnnexCode, so the fix is to pass that value to the constructor in place of the constant. I'm keeping the lazy creation and caching as they are, since the comment says reuse is intended.

One edge case remains. The cached engine is only built when CalcEngine is null, so if the user changes the annex or opens another project, the old engine stays alive. I still need to check whether CalcEngine is cleared at those points. A test should render a project with a non-permanent annex and confirm that the calculator uses that annex.